The test classes for the ejemplo's scenes tag every test name and class summary with job codes like J18 and J19. These codes mean nothing to anyone reading a test run or the source without the job list beside them. In the Facebook and rewarded-ads tests, and in the Google, level, start, multiplayer and menu tests, the names and summaries should say in plain words what they cover. The tests themselves should not change. Test output and the summaries should be readable on their own, without knowing what each job number stood for.

Right now the Facebook and rewarded-ads test class has a summary that opens with "Jobs J18 (Facebook) and J19 (rewarded ads)". Each of its test methods starts with J18_ or J19_, for example J19_UnAnuncioVistoEnElMapaDaOroYLoMuestra and J18_InvitarConSesionEnviaEnseguida. The rest of each name already describes the behaviour in Spanish. The prefix only adds a pointer into a numbering scheme that the code does not explain. The same pattern runs through the sibling test classes: J2/J14/J17/J22 in GoogleTests, J5/J6/J7/J23 in NivelTests, J1 in InicioTests, J20 in MultijugadorTests, and a long range in MenuTests.

The need is readability. A runner lists tests by method name, so "J19_SinAnuncioListoNoHayRegalo" makes the reader translate a code that lives somewhere else. The descriptive tail already carries the meaning, and the prefix is noise that also goes stale if the job list is renumbered. I want names and summaries that stand on their own.

I could keep the codes in some quieter form, such as xUnit traits or a comment per test. That still ties the tests to an outside list the code doesn't define, and it adds clutter for no gain. Dropping the prefix outright is simpler. Each summary then names the areas in words, here "Facebook and rewarded ads through the ejemplo's scenes, then their branches". Where the parenthetical gloss already gave the meaning (Facebook, rewarded ads), I keep that gloss and drop the number. In the other classes I name the features each job covered, going by what their tests exercise.

Edge cases are about collisions and references. Once the prefix is gone, two methods in one class could end up with the same name. Here every tail is distinct: the J18 invite and share tests and the J19 ad tests all differ after the prefix. The Theory methods, such as UnAnuncioSaltadoOFallidoNoDaNadaYOcultaElRegalo with its InlineData for "Skipped" and "Failed", keep their parameters and attributes, so their data rows don't change. Nothing inside the bodies changes. Iniciar, GanarNivel1, the Ordenes.Ejecutar commands and the asserts stay exactly as they are. Anything that filters tests by the old J-prefixed names, such as a CI filter or a script, probably needs a look, because those names will no longer match.

This has to happen in every class that uses the codes at the same time. If only some are renamed, the suite is half plain and half coded, which is harder to read than either. So GoogleTests, NivelTests, InicioTests, MultijugadorTests and MenuTests get the same treatment. In MenuTests the summary lists the menu areas: map, level menu, backpack, shop, factory, mail, event rewards, dialogues, avatar, sound, rating and quit.

There's no new behaviour for a test to pin down, since this is a rename. The check is that the suite builds and discovers the same number of tests, with Theory cases expanding as before, and that the same ones pass. A quick search for leftover "J" followed by digits in method names and summaries confirms that no code remains.